A stream transfer hangs forever when the source stream ends before its expected length has been read, or when ChunkSize is zero. A transfer that is cancelled mid-way is also reported as Finished afterwards. A short source or zero chunk size should fail with an error instead of spinning, and a cancelled transfer should stay Cancelled.

The copy loop in OnTransfer reads ChunkSize bytes at a time from the source and writes only what was read, continuing until the expected length has been copied. When Read returns 0, because the source is exhausted early or ChunkSize is zero, nothing advances and the loop spins forever. The ChunkSize doc comment even admits this. I will treat a zero-byte read as an error and throw an IOException saying the source ended before its length was read. That makes Start fail, and its catch block probably already handles the failure state. I prefer this to silently breaking out of the loop, which would hide a truncated copy. I also reword the ChunkSize comment to say Start throws rather than loops.

Separately, Start sets Finished unconditionally after OnTransfer returns. That overwrites a Cancelled state that was probably set while the transfer ran. I will only set Finished when _state is not Cancelled. Tests should cover three cases. A source shorter than the declared length should throw IOException instead of hanging. ChunkSize zero should throw on the first read. A transfer cancelled during the copy should end in Cancelled, not Finished.